A sample scheduled in the Palplus scheduler without having been prepared for a run fails when its expansion needs the paths of its machine objects, because it has no machine layer access. Such samples should be able to expand using the machine data, just as prepared samples do.

When the procedure is an ISample whose Context.ParserEnvironment is still null, the scheduler currently builds a ParserEnvironment over machineObjectDataCache and machineDataService and assigns it to both the context and the sample. It never gives Context a MachineLayerAccess, though. The sample's expansion reads the paths of its machine objects through that access, so an unprepared sample probably hits a null there. I want to create a MachineLayerAccess over machineDataService inside the same null check. Samples that were already prepared keep whatever access they were given and are not overwritten. The two null arguments mirror how the parser environment is built here, with no run-specific services. I still need to check that MachineLayerAccess tolerates those nulls on the path-reading code.

I'm updating the comment too, so it says the branch supplies both the environment and the layer access. A test should schedule a fresh, unprepared sample that has machine objects and check two things. First, its expansion resolves their paths. Second, a prepared sample's existing access is left untouched.